The document attachment handlers have grown clumsy to read. A local string called `Path` holds the stored file name, and it hides `System.IO.Path`, so one call has to spell out the full namespace. Several dialog results and icons are also kept in throwaway variables that are used once. I want this cleaned up, along with similar unclear local names in a few neighbouring controls. Adding, editing and saving documents must behave exactly as they do now: same dialogs, same SQL, same icons. The point is easier maintenance, not new behaviour.

In the edit handler, the stored file name is read from the grid's "filename" column into a local named `Path`. It is passed to `formDocsBinsIns` and later compared with `f.labelFicheiro.Text` to decide whether the bin column is rewritten or only the description and notes are updated. Because that local shadows the `System.IO.Path` type inside the method, the call that sets the `@filename` parameter has to be written as `System.IO.Path.GetFileName`. The save handler further down already calls `Path.GetExtension(filename)` unqualified, so the System.IO namespace is probably imported and the long form exists only because of the shadowing.

I'll rename the local to `filename`. That matches the column it comes from and the name the save handler already uses. The constructor argument and the inequality test take the new name, and the parameter line can then use plain `Path.GetFileName`. Before doing this I need to check that no other `filename` local already exists in that method. The `@filename` SQL parameter is only a string, so it does not clash. A namespace alias would also fix the clash, but it would leave a misleading variable name in place, so renaming is the better choice.

The other clutter is the single-use temporaries. The `DialogResult dr` values in the new-document, edit and save paths can be compared directly against `DialogResult.OK`. The `System.Drawing.Icon icon` declared and assigned on separate lines, in both the row-load callback and the post-update icon refresh, can become one expression, `Efun.GetAssociatedIcon(...).ToBitmap()`. Each `ShowDialog` is still called exactly once and the icon is still fetched once per row, so the order of evaluation does not change. If `GetAssociatedIcon` ever returned null, the inlined form would throw at the same point as before. I'm not changing that here.

The neighbouring files get the same treatment. In the date control, the day string `tdta` becomes `tdia` to sit beside `tmes` and `tano`, `item0` in `RemoveKeys` becomes `item`, and two DateTime temporaries are inlined. In the numeric editor, the mask builder `b` becomes `mascara`. In the access registration code, the `ExecuteNonQuery` counts are compared inline, `bool b` is tested directly, and `PassaControl`'s flag becomes `passa`. In the image viewer, the resource manager becomes `resources`, and the Load handler is renamed from `CGridManagerViewImage_Load` to `WinGridViewImage_Load`. That handler rename has to be made in the `Load +=` subscription in `InitializeComponent` as well, or the project won't compile. The cell-to-image temporaries in the viewer's constructor can also be collapsed into one assignment.

None of this should change what users see or what reaches the database. The update statements, parameter names, sizes and types stay as they are, and so does the rule that the bin is replaced only when the dialog returns a path different from the stored name.

For testing, a clean build is the first gate, since the shadowing and handler renames are where a slip would show up. After that, I'd check the edit flow. Editing a document while keeping the same file should update only the description and notes. Picking a different file should store the bare file name from `Path.GetFileName` together with the new blob, and the row should then show the icon for the new file. The grid should still show an icon on every row it loads. The save dialog should still offer a filter and default extension taken from the stored name. In the date control, short input should still be completed from today's date.